Calling UseOpenApi always turns on the developer exception page, so detailed error pages appear in every environment, including production. The detailed page should appear only when the app runs in the Development environment. Other environments should fall back to normal error handling.

Right now UseOpenApi calls UseDeveloperExceptionPage unconditionally before setting up Swagger. Any host that wires in the OpenAPI setup therefore also gets the developer exception page, whatever environment it runs in. The fix is to check the environment inside the extension. I can resolve IWebHostEnvironment from builder.ApplicationServices with GetRequiredService and call IsDevelopment(). That needs usings for Microsoft.AspNetCore.Hosting, Microsoft.Extensions.DependencyInjection and Microsoft.Extensions.Hosting.

I could add an environment parameter to the method or move the call into startup. Either one changes every caller. Keeping the check inside the extension keeps the public signature the same. Under a normal ASP.NET Core host, IWebHostEnvironment is probably always registered, so GetRequiredService should not throw. A hand-built pipeline without it would probably fail. I'm leaving the Swagger setup and the X-Forwarded-Host handling as they are. A test should run the pipeline with the environment set to Development and confirm that a thrown exception shows the developer page. It should then set Production and confirm that the developer page does not appear.